In the server mock's board traversal, the pass bonus for the Go tile (when the town hall is built) or a levelled PiggyBank is awarded even when the move ends on that tile. Those bonuses should apply only when passing over a tile, not when landing on it. This keeps the mock consistent with the intended game rules.

The current code adds traversalConfig.LoginSettings.PassBonuses.BaseGoTile whenever isTownHallBuilt is true. Otherwise it adds PassBonuses.PiggyBank when the linked building is a PiggyBank with Level above zero. Neither branch checks whether this is the final step of the move, so landing on such a tile pays the pass bonus as well. A variable isLastStep is already available in scope. I'll guard both branches with !isLastStep. It keeps the else-if chain as it is, so on an intermediate step with the town hall built, BaseGoTile still wins over the PiggyBank bonus.

One subtlety: if isLastStep is true and the town hall is built, the first branch fails. The else-if is then evaluated, which is why it needs the same guard, or a levelled PiggyBank would leak through on landing. I'm leaving the upgraded-building formula above untouched. Whether the landing tile gets a different reward elsewhere still needs a look. Tests should cover passing versus landing on the Go tile and on a levelled PiggyBank, and a level-0 PiggyBank.